The shared helper that places an item instance onto a storage shelf has a name that says nothing about what it does. It is called from every lab worker: for leftovers of split packs, emptied packaging, unloading the tray, bought supplies and dev stock. Anyone reading those call sites cannot tell from the name that an item is being put into storage, which slows down review and debugging of the shelf logic. It should have a plain, descriptive name, used the same way at every call site, with shelf behaviour left exactly as it is today.

Every lab worker calls PelveVex.Put(s, item) or PelveVex.Put(supply.S, item) in the same few places. It returns leftover units of an opened pack to the shelf as a new ProductItemInstance at that pack's quality. It puts back the emptied packaging only when s.CanItemFit allows it. It unloads tray entries, where the int it returns is taken off r.N and the loop stops once fewer than asked were placed. It also places bought stock and dev stock. Nothing about the behaviour is wrong. The problem is only that PelveVex is an unclear name, and the comments around these calls already explain "Put returns how many it placed", so the intent is clear everywhere except in the name.

I'll rename the class to a name that says it puts items into storage, and update every call site directly. I could leave the old class in place as a thin forwarder to the new one, which would touch fewer files. But then there would be two names for one operation, and the unclear one would keep spreading, so I'd rather change every caller. The method name Put and its signature and return value stay as they are. That keeps the arithmetic at callers like r.N -= net, g.N -= put and b.N -= was correct with no other edits.

One file refers to the helper through the qualified form Schedule2.PelveVex, so that namespace-qualified reference has to change too, not just the bare ones. Other files that aren't part of this set probably call the helper as well, so I need to search the whole project for any remaining PelveVex reference, comments included. One comment that names it in the guard loop, the one about the 64-put cap, has to be updated too. A plain build catches any missed code reference. Behaviourally, a test should check that unloading a tray onto a nearly full shelf still subtracts exactly the placed count, and that packaging which doesn't fit is still dropped.